Hebrew date formatting drops the month or day entirely when the format uses a single "M" or "d" token, such as "d/M/yyyy". Those formats should print the value without padding, while "MM" and "dd" keep the leading zero. Right now such dates render incomplete.

The loop over the split format parts in this model only emits the Hebrew month when a part, lowercased, contains "mm", and only emits the day when it contains "dd". Any part that is a lone "M" or "d" is skipped, so a culture pattern like "d/M/yyyy" yields a string without day or month. Padding is tied to the same check, so a value below 10 always gets a "0" whenever it is printed at all.

I'll separate presence from padding. A part with any "m" (or "d") prints the value from hebrew.GetMonth or GetDayOfMonth, and the zero prefix is added only when the value is below 10 and the part also contains the doubled token. Because the checks are lowercased, "m" matches minutes as well as months. That probably matters only if time parts reach this loop, which still needs a look. Tests should cover "d/M/yyyy" and "dd/MM/yyyy" for single-digit and two-digit months and days.